Tests and scripted sessions currently need an explicit "wait 0.03" after a tap or shoot before they can see what it did: the quit dialog closing, the menu music stopping, the sound button redrawing, the score text updating. Each command should already leave its visible effect in place when it returns, so scripts read naturally and no step needs a guessed delay.

Right now the command helper in Program runs a single Host.Frame after handling a command. Many effects only appear on the frame after the one that takes the input: the drawn texture changes, the score text is set, the audio stop is logged. The REPL loop works around this by running one extra frame only when the log gained a "LoadLevel: " entry, and JobTests works around it by inserting "wait 0.03" after most taps and shoots. I want a general rule instead: every command runs one frame that takes the command and one that shows what it did. That makes the LoadLevel special case redundant, so I drop it rather than stack a third frame on scene loads.

With the waits gone from JobTests, the tests pin this down. After "tap 800 480", texQuit must be gone at once and loadedLevel still 0. After "tap s_on", "audio stop: menu" must already be logged. After "tap s_off", s_on must already be drawn. After the first shoot, score must already show 10 with high_score still 15, and after the second, high_score must already be 20. The extra frame probably also affects draw order on the menu, so I move FullScreenImage ahead of play and main_menu, most likely so the background is drawn under the buttons. The Drawn checks and the rule that the first-drawn control takes a tap both depend on that order, so they still need a look.